DeleteFile returns -1 both when a delete succeeds and when it fails for an unlisted reason, such as a timeout or a refused connection. Callers cannot tell a failed delete from a successful one. Any error without its own code should be reported as 0, the same code used for an unresolved host.

Right now DeleteFile starts with intReturn set to -1. In the catch it changes the value only when the message marks a 530 login failure (1) or begins with "The remote server returned an error: (550)" (2), and possibly for an unresolved host (0). That part of the branch I still need to check. Every other exception leaves intReturn at -1. So a refused connection or a timeout comes back looking exactly like a delete that went through, and the doc comment says this on purpose. I could add a separate code for each failure, but callers already know 0 as a general failure. The smallest honest fix is a final else that sets 0. I would also rewrite the summary so 0 covers an unresolved host or any other error.

Callers that treat only -1 as success keep working. I should check whether any caller relies on the old behaviour. The test binds a free loopback port, releases it, calls DeleteFile through reflection because Common is internal, and asserts 0, not -1.